The names used for process queue measures don't agree across the code. One place says duration and count, another says average count and maximum count. Neither clearly says what is measured. The two measures should be called queue length and queue age everywhere, so metric definitions read plainly and aggregate correctly.

Right now this switch builds the value expression from ProcessQueueMeasure.Duration and ProcessQueueMeasure.Count. The aggregation-kind code elsewhere switches on AverageCount and MaximumCount. These are two vocabularies for one enum, so the enum is getting a single pair of names, Length and Age, and every switch over it has to follow. Here, Age keeps the time-based expression from GetQueueLengthExperssion(stepFrom, time). Length keeps the count over the instance expression, where the true argument is probably a distinct flag. The helper's name is unclear next to the Age case, and I should check that its behaviour really matches "age". I'm renaming rather than adding aliases, because aliases would keep the ambiguity alive.

Other switches over ProcessQueueMeasure, including any UI or serialization code, still need a look. Unknown values still hit the default branch. If the measure is persisted by name, stored definitions using the old names probably need a migration or a tolerant parser. If it is persisted by number, the numeric values must keep matching the stored data. A test should pin down that Length yields the instance count and sums on aggregation, and that Age yields the time-based expression and aggregates by maximum.